The channel-count clamping in checkData on RtmWaveInfo carries an explicit int cast inside Math.Min that adds nothing. It is visual noise that makes readers wonder whether it matters. Please tidy it up without changing how the analog and digital channel counts are clamped.

checkData clamps rwif.nNumOfAnalogCh and rwif.nNumOfDigitalCh to lie between 0 and the length of astAnalogCh and astDigitalCh. The short count is cast to int before it goes into Math.Min, but the other argument is already an int array length. The short widens to int implicitly, so overload resolution picks the int version of Math.Min anyway. The inner cast is redundant. I drop it on both lines and keep the outer short cast, which is still needed because Math.Max returns an int. I don't rewrite the clamp in another form, such as comparisons or a helper, because the goal is only to shed noise with no change in behavior.

The behavior to pin down stays the same. A negative count becomes 0. A count larger than the array becomes the array length. A count in range passes through unchanged. A small test should set each case for both analog and digital channels and assert the clamped values after checkData runs. The rest of the method, including the conversionFormula handling, is untouched.